Two bugs in the driving HUD. If I pause, choose the buttons control layout, and resume, the left and right buttons stay hidden or shrunk to nothing, so I can't steer. Also, the pedestrian's animation keeps walking when it moves fast along any direction other than +z.

In gamecntroler, the butons handler stores setingchose = 2. ScaleChangetoOne only branches on 1 (wheel and touch) and 0 (left and right buttons), so with 2 neither branch runs and the buttons keep whatever state they had. After a pause that state is probably hidden or zero-scaled. I could make butons store 0 instead. But 2 may matter elsewhere, since btnchoseoptn and other code still need a look. So I'll have ScaleChangetoOne treat 2 like 0 and update both doc comments. The test should pause, pick butons, pause again, resume, and check that leftbtn and rightbtn are shown with a non-zero localScale.

In PedestrianController, UpdateSpeed uses body.velocity.z. That is world-space and negative toward -z, so sideways motion reads as zero speed. Using velocity.magnitude fixes it. The existing animator test gets a case with velocity -3,0,0 that expects Speed 0, the same as for 0,0,3.